The transaction builders disagree on how they recognise the "always create a new record" import strategy and how they mark a row as an update of an existing record. Each uses its own names, so the setting may not apply the same way everywhere and later steps may not tell updates apart reliably. Every builder, receive payment included, should honour that strategy and tag updates the same way.

In the receive-payment builder, a new ReceivePayment with an empty application list starts when the strategy is InsertStrategy.INSERT_ONLY or no match is found. Otherwise the found transaction is updated and importType is set to ImportTypeHelper.REPLACE, with OVERRIDE clearing the existing applications. Other builders use their own variants: NEW, NO_INSERT or INSERT for the strategy, and ErrorConstants.OperationConstants.UPDATE, TYPE_UPDATE or PRIVERIOConstants.MODIFY for the marker. So "force a new record" and "this is an update" mean different things from builder to builder. I'll use InsertStrategy.DUPLICATE and ImportType.UPDATE everywhere rather than keep a per-builder helper. Downstream checks that read importType can then match one value, and null still means a new record.

While I'm here, the auto-apply flag passes the boolean true to EnumConverterHelper.BooleanString. I'll pass the string "true", which probably matches its parameter type, though I still need to confirm that. The comment above the branch still says INSERT_ONLY and should be reworded. Tests should check that DUPLICATE creates a new payment even when a match exists, and that an update sets ImportType.UPDATE. They should also cover OVERRIDE clearing the applications, and auto-apply being set only when no applications remain.